Each controller base class hardcodes the tenant header name "X-WG-Tenant-Id" when it reads the agency id. If the authorization filter that validates the header and the controllers ever disagree on its name, requests pass authorization but then fail. They should share one definition.

The EMAPI controller base reads AgencyId by parsing Request.Headers["X-WG-Tenant-Id"] with a null-forgiving operator. The same literal is repeated in the general ControllerBase and the M500 controller base. WGAgencyAuthorizationFilter is the component that checks this header, and it exposes the name as HeaderNameAgencyId. The controllers should take the name from there, so the filter and the readers cannot drift apart.

I'm choosing the filter's constant over a new shared constants class because the filter owns the header contract. Each file needs a using for Minotor.Boundary.WebAPI.Filters. Behaviour stays as it is: Guid.Parse still throws when the header is missing or malformed, and the EMAPI version keeps its `!`. A test should send the header under the filter's constant and confirm that AgencyId parses to the expected GUID in each base.